The level-making tests are hard to read. The same long expressions are repeated in almost every test: the message box label path, the steps to put a picture into the album and pick it, the check that a texture has loaded, and the lookup of the last request sent with a given opcode. The reflection setup also spells out fully qualified reflection type names. I want the tests to read as the player's steps and the server checks, with no repeated plumbing. Every test should check exactly what it checks today, so the suite stays easy to extend and review.

The test class drives the game through a `GameRun` and checks what the player sees and what the client sends to `GameServer`. Several idioms recur across tests. The label path "MessageBoxWnd/MessageLabel" is written out in many assertions. The picture pick takes two lines every time: write `Hex(Picture)` to pic.png under `run.Persistent`, then send the "messgae" message to MainScript. A texture check digs through `PlayerHost.Scene.Find(path).GetComponent<UITexture>().mainTexture`. The sent-request check is `run.Server.Requests.Last(r => r.Opcode == n).Fields()`. The constructor's reflection reset writes `System.Reflection.BindingFlags` and `System.Reflection.FieldInfo` in full.

There is no defect here. The problem is noise. Each test's intent is buried under this plumbing, and the same code is copied across many tests, so a future change to, say, how a picture is picked would have to be made everywhere.

I'll add a `using System.Reflection` and shorten the reflection calls. Then I'll add small static helpers next to `MyLevels`: a constant for the message label path, `PickPicture(run)`, `HasPicture(path)`, and `Sent(run, opcode)` returning the `PacketReader`. I considered extending `GameRun` with these methods, but it lives in another file, and these helpers only make sense for this class's scenes and picture fixture, so keeping them local is the smaller step. I'm leaving `Until(run, () => run.Server.Requests.Any(...))` as it is, because it waits rather than reads fields and reads fine already. In the delete test I'll drop the intermediate `GameServer.Request delete` variable, since `Sent` covers it.

One behavioural detail needs care. In the invalid-name test the old code called `Scene.Message` without asserting its result. `PickPicture` asserts it, so that test becomes slightly stricter. That is probably fine, because every other test expects the message to be delivered, but I should confirm it still passes. `HasPicture` keeps the same `!= null` comparison used in the `Until` lambdas. One earlier test used `Assert.NotNull` instead, which becomes `Assert.True(HasPicture(...))`. That is equivalent, only with a less descriptive failure message.

Everything else stays as it is. The field reads after each `Sent` call keep the same order and types, and the opcodes (1301, 1305, 1317, 1323, 1325, 1327, 1339, 1347, 1349, 2101, 2103) and expected label texts are unchanged. `Sent` still takes the last matching request, so tests that send the same opcode more than once see the same packet as before. No other file needs touching.

The suite itself is the check. After the rewrite every test should pass exactly as before. I'll pay attention to the tests that call `PickPicture` before the UI reacts, such as the upload flows and the point-pack creation, and to the `Until` waits that now go through `HasPicture`, making sure none of them times out or reads a different request.